AxisInfo is written as several separate full class declarations in the MotionBuilder4 namespace, one per feature area: sync and external stop, sensor deceleration, homing, master-slave, and input/output modes. Each one redeclares the same core state: deviceType, axisID, deviceID, axisName, errorCode and the cache fields. These pieces cannot build together as one type, and the shared state is copied in every place. I want AxisInfo to be one class spread over these files. Each piece of state should be declared once, so every feature area uses the same axis identity, the same error code and the same cached values.

In this file, AxisInfo is declared as a standalone public class. It carries its own deviceType, a readonly axisID, deviceID, axisName and a public errorCode. The doc comment on errorCode says it holds the result of the last device call, and setters check it to decide whether to cache the new value. The file also declares the backing fields for the sync options (syncAxis, syncType, syncMethod, syncPosition), the external emergency stop options (sigAddr, absMode, extStopEnable, extStopEdge, extStopDistance, the public extStopSourceType, extStopChannel), and the sensor deceleration options (sdEnable, sdChannel, sdInvertLogic, sdlogicBitAddr, sdFilterCount). Most of them have matching _f snapshot fields that the getters use to log old → new changes.

The other AxisInfo files do the same thing. They redeclare deviceType, axisID, deviceID, axisName and errorCode, and some of them also declare nodeID. Several files overlap on the same members: homeDir, homeEzCount, homeOffset, homeEscapeDistance, homeMode, tempDouble and tempInt each appear in more than one homing-related file. Since every file declares the full class in the same namespace, they cannot compile into one type. Even if only one is built at a time, the core state is duplicated and can drift, for example string in one file and String in another.

My plan is to mark every declaration partial and remove the field declarations from the feature files. The properties stay where they are. The fields then need a single home. Other files change as well, so I will declare the whole field set once there and keep the doc comments that currently sit on them here, since those explain errorCode, extStopSourceType, extStopChannel and sdlogicBitAddr. The alternative of keeping separate classes per feature would mean either renaming them or building an aggregate object. That would change how callers reach these properties, and they probably expect one AxisInfo.

The merge has some details to get right. axisID is readonly, so it can only be assigned in its declaration or in a constructor, and a constructor in one of the partial pieces must set it. Accessibility must be agreed on where the current copies differ. isReverse and isReverse_f are public in the I/O file, and extStopSourceType, masterAxis and isDone are public too, so those must stay public in the single declaration. Members declared in more than one file, such as homeMode, tempDouble and tempInt, must appear only once. Because errorCode becomes one field shared by every property on the instance, reading it right after the call you care about becomes even more important. That is what the I/O file's comment already warns about.

The same pass also switches the I/O file's usings from the ComiMLink2, ComiRTEX and ComiSSCNET3 namespaces to the Welredex ones, and drops the CM using, so the native calls in that file also need a look to make sure they still resolve. I also still need to check that every partial declaration agrees on the public modifier and the base type, and that no two property names clash across files now that they share one class.

Testing should start with a clean build of the whole project with all partial files included. After that, I want to exercise one property per feature area on a single AxisInfo instance: SyncAxis, an external stop property and a sensor deceleration property, the SdSpeed/SdOffset family, a homing property, and IsReverse. Each should use the same deviceID, axisID and axisName. A setter should still update its cache only when errorCode is 0, and the getters should still log only when the value differs from its _f snapshot.